The language, calendar and time-pattern choices are stored and compared as bare numbers across the application: 1 and 2 for English and Persian, 3 and 4 for Solar and Gregorian, 5 and 6 for Real and Elapsed. Reading a check like "RBC_time_pattern == 6" tells a maintainer nothing, and if any file slips a value, the wrong text or time format shows up with no compile-time hint. These choices should be referred to by name everywhere they are set or tested. The stored values and all visible behaviour must stay exactly the same.

Right now the main form, the settings parser and the branding/settings form all hold these selections in integer fields such as Global_data.Language_index, Global_data.Calendar_index, Global_data.Time_Pattern_index, and the local RBC_language, RBC_calendar and RBC_time_pattern. Every branch compares against literals. When the grid is filled, the chart is built, the period and start/stop text boxes are set, or the "Please choose a file" warning appears, the code picks its path with "== 1" or "== 2" for language, "== 5" or "== 6" for time pattern, and "== 3" or "== 4" for calendar. The radio-button handlers write those same literals back, and the startup call passes a bare 1 as the language for parsing setting.dss.

There is no single root bug. The trouble is that the meaning lives only in people's heads and in scattered comments like "falls back to index 2". The three groups use disjoint ranges (1–2, 3–5... actually 3–4 and 5–6), so a slip such as putting 5 in a language check compiles fine and just falls through every branch. Named values make the intent readable and cut the chance of that kind of mistake.

I plan to use the existing Constants class, which the code already reads for things like FILE_PERIOD, and add ENGLISH = 1, PERSIAN = 2, SOLAR = 3, GREGORIAN = 4, REAL = 5 and ELAPSED = 6 as int constants. An enum would be stricter, but the fields, the method parameters (memo.elapsed_time, memo.real_time, period_determiner, the label and groupbox helpers) and language_array are all typed int, and the numbers probably feed other arithmetic or storage. Switching to an enum would mean changing signatures and casting across the project. Plain int constants with the same values leave every type and stored number untouched, so the change is a pure rename that is easy to review.

The values have to match the current literals exactly, including the fallback behaviour in the parser: unknown language text still goes to PERSIAN, unknown calendar to SOLAR, unknown time pattern to REAL. Both the SOLAR and GREGORIAN chart branches call real_time the same way, and that identical behaviour stays as it is. Some branches also assign the same text for both languages, such as " " and "D.C" in the grid. I'm not touching any of that here. The setting_structure call at startup gets Constants.ENGLISH in place of 1, so its English message path is unchanged.

This has to be done everywhere at once to stay consistent: the main form, the settings form's label, groupbox and checkbox routines plus its language and calendar sync, and the parser's index assignments and its default-settings block. Mixing literals and names would undercut the point. I should also search the project for other comparisons against Language_index, Calendar_index and Time_Pattern_index, or for calls that pass these numbers, since those probably exist outside the files I'm editing and still need a look.

For testing, the key thing to pin down is that each constant equals its old literal. A small check asserting ENGLISH == 1 through ELAPSED == 6 would catch any accidental renumbering. Beyond that, parsing a settings file with each language, calendar and time-pattern string, and with unknown strings, should leave the same index values as before. Toggling each radio button should set the expected index too.